The tools helper that deep-copies config templates is called CopyOjbect, a misspelling of "object". The enemy class and several mainGame partial files call it each time a card is spawned from cardConfig or an enemy's attributes are cloned, and the enemy doc comment repeats the typo. The misspelled name makes the method hard to find by search and easy to mistype. It also looks careless to anyone reading the code. The helper should be renamed to CopyObject, and every call site and comment should be updated to match. Behaviour must not change.

Today every place that needs a fresh instance of a template goes through mg.tools.CopyOjbect, or tools.CopyOjbect from inside mainGame, and casts the result back to card or enemy. In the enemy class, initEnemy copies the template to take its attr. Effect cases 14 and 20 add random worry cards or card 29999 to fightPack. The two timer branches driven by giveWorrySch and giveHeavySch do the same thing periodically. Card-creating calls in the mainGame partial files follow the same pattern. The doc comment on initEnemy also spells the name CopyOjbect. Nothing is broken at runtime. The problem is only the misspelled identifier, which spreads to every new call site because people copy what is already there.

I'll do a straight rename of the method wherever it is declared, presumably in the tools class, and update every caller. One alternative is to keep CopyOjbect as an obsolete forwarding wrapper. That only makes sense if something outside the compiled project calls it by name. That is probably not the case for a game helper, but I should search the project, including any reflection or string lookups, before dropping the old name. A clean rename is better than leaving two spellings side by side, because whichever one survives will keep getting copied.

The call sites are spread across enemy and several mainGame partial files, and other files probably call it too. I'll rely on the compiler to catch every remaining reference rather than trust a text search. I also need to fix the initEnemy comment so the documentation matches the new name. Argument expressions, casts, and surrounding logic stay untouched. That includes the .copy() calls passed in, the RandomSortList shuffles that follow, and the Random.Range pool indexing. This is a rename and nothing more. Whether copying something that is already a .copy() is redundant is a separate question that I'm not taking up here.

There is no logic to unit-test in this change. What matters is that the project builds with no reference to the old name anywhere. A quick play-through should then confirm that cards spawned from config are still independent instances. Changing one spawned card, for example setting useCostBase to zero in case 117, must leave the cardConfig template unchanged. Enemies initialised from the same template must also not share an attr object. Those checks confirm that the renamed method is still the deep copy the callers depend on.